Test setup for giving the player an item is inconsistent and wrong. Tests overwrite the level's inventory item types with hand-built ones before posting the add notification. This is repeated in several test classes. It also hides whether the level's real inventory already knows each item, such as the blade, book or drops. Wanted: tests give items through the level's own inventory setup.

In this interaction test, before using the blade, I build an Inventory.InventoryItem named "Inv_Blade" with count 1. I assign it as the only entry of inventory.m_ItemTypes, post "OnAddItemToInventory", and wait two frames. Other test classes do the same with their own variants: a book helper in the cutscene tests, a Give helper in the staff tests that appends types with _On/_Off icons, and a drops setup in the boss tests. Every copy replaces or extends the level's configured types. So the tests never check that the scene's inventory can actually hold these items.

I'm moving this into one shared TestGame.Give. It only posts the add notification and waits two frames, on the assumption that every item's type already belongs to the level. Here the inline block becomes that single call. Assertions that follow, such as the Attack_000 clip and the slot icons elsewhere, should then confirm that the real level data supplies the icons and names. If an item is missing from a level's inventory, it should still be checked whether the test fails or passes silently.